Several test classes (RegSvrTests, IniTests, SettingsTests) each carry their own copy of the same setup: make a unique temp folder per test and delete it on dispose. That duplication is tedious to keep in step. I want one shared place for this behaviour, so each class only states what it actually tests.

Right now RegSvrTests implements IDisposable itself. It builds a folder path under Path.GetTempPath() with a "gu_regsvr_" prefix and a GUID, creates that folder in the constructor and deletes it recursively in Dispose. IniTests and SettingsTests repeat the same pattern with their own prefixes. They also assign their file path in the constructor, because that path depends on the folder. I am moving this into a MustInherit base class. It holds a Protected ReadOnly folder, creates the folder in its constructor and deletes it in Dispose. The test classes then just inherit from it.

The per-class prefix is lost, and every folder now gets a plain "gu_" prefix. The GUID still makes each one unique, so this is fine. The base class sets the folder in its own field initializer, before the derived initializers run. That means IniTests and SettingsTests can compute their file paths in field initializers and no longer need a constructor. RegSvrTests keeps its Run helper unchanged, and it now uses the inherited folder. A quick pass of the suite should confirm that each test still gets a fresh, cleaned-up folder.